Across the project, objects are created by calling Instantiate on a prefab that Resources.Load<T> or a typed field has already typed. Each result is then cast back to that same type with "as T" or "(T)". These casts are redundant and add noise at every call site. In the shop menu and elsewhere, they should go, and the behaviour should stay exactly the same.

In ShopMenu, three places build a node from a prefab: the limited pack node from ShopItemData, and the payment node from PaymentItemData (once in the LimitedCount match loop and once in the PaymentID fallback loop). Each calls Instantiate(Resources.Load<ShopItemBase>(...)) and then adds "as ShopItemBase". Resources.Load<ShopItemBase> already returns a ShopItemBase, and the generic Instantiate overload returns the same T. So the "as" cast never changes the result. It probably dates from a time when only the Object-returning overload was used. I drop the cast and leave the loops, the Set call on the limited pack node, the PDdata assignments and the breaks untouched.

A null from a missing prefab behaves as before. Instantiate already threw on a null prefab before the old "as" ran, so the new code behaves the same. I apply the same cleanup to the other call sites that cast a typed Instantiate result to its own type. That includes the hard "(T)" casts on AssetBundleLoadAuto and FaceIcon, and the GameObject and DropEventNode fields, since for each one the argument's static type already matches. I should check that no remaining site relies on a cast to a different type, because removing that one would change its meaning or stop it compiling. Compiling is the main check. Beyond that, a quick run that opens the shop should still build its item nodes.